The clone methods on `InlineArea` construct their copies from `tracker.DocumentRenderer`. The sibling area types (`AdjustableArea`, `StartSpaceArea`, `EndSpaceArea`) are being switched to take their context from the tracker. Inline area clones should be built from that same tracker-supplied context, so all area copies share one consistent source.

Right now both `Clone()` and `CloneWithParent(IArea parent)` on `InlineArea` build the copy by passing `tracker.DocumentRenderer` into the constructor, alongside `element` and `parent`. In the same pass, the subclasses `AdjustableArea`, `StartSpaceArea` and `EndSpaceArea` drop `TableBox.Context` in favour of `tracker.Context`. If the base class keeps handing over the renderer, base and derived clones feed different things to their constructors, and the argument probably no longer matches what the `InlineArea` constructors expect. So I switch both call sites to `tracker.Context` and leave the argument order alone; it still differs between the two overloads.

Copying of `IsFixedWidth`, `Stretch` and `Owner` stays the same. I still need to check that the `InlineArea` constructors accept the context type, and that no other caller still passes `DocumentRenderer`. A test should clone an inline area both ways and assert that the copy carries the same context as the original, with those three properties intact.